Moving the mouse with a button held over the range slider can still move it when no drag is actually active, for example after a click that did not start a drag or once the drag has already ended. Only a real drag should move it.

On mouse-down the control picks a drag mode in drag: 3 for the top strip above 48 * Unit, otherwise 1 or 2 depending on whether Start or End is nearer. It then calls MoveTo. OnMouseMove calls MoveTo whenever Capture is true and never looks at drag. WinForms probably grabs capture on any button press by itself, so a press that exits before setting drag still leaves Capture true. The end-of-drag handler also sets drag back to zero before PreviewDragEnded, and capture may outlast that. In both cases MoveTo runs with drag at 0, which it probably was never meant to handle, and the slider can move on its own.

The simplest fix is to require drag != 0 in OnMouseMove next to the Capture check. I am not clearing Capture in more places, because capture also drives the lost-capture path that ends the drag. OnMouseDown and OnMouseUp stay as they are. A test should check that a mouse move with capture held but drag at zero leaves Start and End where they are, and that a normal drag of either handle, or of the top strip, still follows the pointer.